The host's traffic map setup currently builds a stripped-down aircraft manager of its own whenever the scene has none. That stopgap was only meant to last until the traffic scene provided a real, fully wired manager. The traffic scene now does this, so the map should use that manager and stop building its own.

Separately, the map's mDNS search for Simlink must stay on this machine. It must not probe every network interface, which matters on shared or multi-homed hosts.

Right now the setup looks for an AIAircraftManager with Object.FindObjectOfType. If it finds none, it creates an inactive GameObject and adds a manager, a spawner and a SimInjector. It wires only the fields the map's calls reach, fills assets, and activates the object. The comment says this holds until the traffic scene lays out the manager. The new traffic build now creates the manager itself, together with its spawner, sequencer, injector and prefab. Keeping the fallback would leave two code paths. It could also hide an ordering problem: a bare manager could win if the lookup ran first.

So I drop the fallback and rely on FindObjectOfType finding the scene's manager. That depends on the traffic scene being built before this map setup runs, which I still need to confirm. If it is not, AircraftManager is null and the SetField call for "trafficMapHandler" fails. I prefer a loud failure there to quietly building a half-wired manager. FillAssets may lose its only caller here, so I should check whether anything else still uses it.

For mDNS, I set TrafficMapHandler.MdnsInterfaces to a filter that keeps only Loopback interfaces. I do this before the map object is created, so the handler sees the filter when it starts. This needs System.Linq.

A test should pin down three things. The map's aircraftManager must be the same instance the traffic scene built. Only one AIAircraftManager may exist. The mDNS interface selector must return nothing but loopback interfaces.